When starting a resource upload fails, the upload service builds the user-facing error text itself, joining whatever server errors it finds and otherwise falling back to a hard-coded "Cannot start the upload. Please try again." sentence. That wording is specific to this one place and can drift from how errors are phrased elsewhere in the app. The message shown when upload initialization fails should come from the app's shared error-message logic, so users see consistent wording and the text can be maintained in one place.

Today, when the initialization call in UploadAsync is not OK, reports errors, or returns an empty UploadUrl, the service looks at initialization.Data. It takes Data.Errors, or if that is null, flattens the Errors of each entry in Data.Inputs. It joins them with ". " or uses a fixed fallback sentence. That is message formatting living inside a networking service, and it is probably duplicated wherever other API responses get turned into text.

I want to move that into a dedicated error-message factory, an IErrorMessageFactory from the adapters namespace, injected through the constructor next to the other dependencies. UploadAsync then passes the whole initialization response to GetErrorMessage and keeps its existing Fail call with initialization.Error or ApiError.Unknown. I could keep a small private helper here instead, but that would not give one shared source of wording. Once the inline flattening is gone the System.Linq import has no use left.

The factory has to handle the same cases the inline code did. Data can be null when the call fails outright. Errors can be null while Inputs carries per-field errors. Everything can be empty, and then a sensible generic message is needed. Every place that builds ResourceUploaderService, probably DI registration and tests, needs the new constructor argument. Tests should check that a failed initialization yields a Fail result whose message is whatever the factory returns, and that the error code still falls back to ApiError.Unknown.